The login form's region input is a plain text box that holds the cloud region, but it is named comboDrives, which suggests a drive-letter dropdown. This misleads anyone reading the form or its tests. Give the region field a name that says what it holds.

Today comboDrives is declared as a public TextBox. Its design-time Name is "comboDrives", and it uses PasswordChar '#'. Every credential object the form builds takes Region from comboDrives.Text. The form also clears it, fills it from saved credentials and gives it the same tooltip handlers as the other fields. The test helper types the region into Log.comboDrives and reads it back in Fields(). So the name hides the control's real job. A comment near the mount code already has to explain that the value comes from the Region text box rather than a drive combo. Renaming to txtRegion fits the existing txtBucketName pattern. The designer field, its Name property, and the Controls.Add call are easier to change together than to patch around with a comment.

The rename has to cover the designer, every comboDrives use in the form code, and both test files: the helper here and the tooltip test that loops over the masked fields. Because the Name string changes, any Find("comboDrives") call in the tests would now fail, so those still need a look. Layout, font, PasswordChar and TabIndex stay as they are. The tests should confirm that region round-trips through Fields(), that the field still shows the "Password field" tooltip, and that Find("txtRegion") resolves to exactly one control.